When a receipt carries an "other cost" whose VAT does not divide evenly between tax and duty (avarez), the receive voucher articles built for it do not balance. For example, a cost of 110 with VAT 10, split in the ratio 6 to 3, produces debits for the VAT parts that add up to less than the VAT amount. Total debit then differs from total credit, and the voucher is wrong. The VAT of each other cost should always be fully allocated so that the articles balance. A regression test should cover this case.

In the other-cost branch of the receive-voucher builder, the avarez debit is computed on its own as (long)((OC.VATPrice * TaxVat.VatPercent) / TaxVat.SumPercent). The tax share is probably truncated the same way from TaxPercent. Each share loses its fractional part independently. With VAT 10 split 6 to 3, the shares come out as 6 and 3, which is 9, not 10. The credit side still carries the full cost, so one unit is lost on the debit side.

My fix makes the duty take the remainder: OC.VATPrice minus the truncated tax share. The two shares then always sum to VATPrice. The guard that decides whether to emit the avarez row has to test the same remainder expression, not the old VatPercent product. Otherwise the guard could skip a row that now has a positive amount, or add one that doesn't. I could round both shares instead of truncating, but rounding can still drift by one in either direction. Only a remainder makes the sum exact. I put the remainder on the duty so the tax figure stays computed exactly as before. I still need to check that the tax row really uses (long)(VATPrice * TaxPercent / SumPercent). If it does not, the remainder will not match it.

For the test, I reuse the existing receipt scenario and add an other cost of 110 with VAT 10 on the freight account, plus a stock item carrying OtherCost 110. Then I rebuild the articles with GetReceiveSanadArticle and assert that the total credit equals the total debit. I assert balance rather than exact per-account figures, because balance is the invariant that broke.

While in this test, I also notice that it sets AHelper.SystemType to Nira before SaveReceiveSanadNew and resets it to None afterward. If the save throws, the global setting stays at Nira and can disturb other tests. I'll declare gSanad up front and do the save inside a try, with the reset in a finally block.